The full-screen popups in the RALVEREL namespace still look up the slide-out animator by its old type name, FullScreenPopupOpenAnimator. They also import namespaces they no longer use, such as lcs and Game.NetFunnel. The popups need to build against the renamed animator and still slide out when they close.

Each popup's ClosePopupRoutine gets the FullScreenPopupOpenAnimator component from its gameObject. If one is present, it yields on MoveOutFullScreen before closing. If none is present, the popup just closes. The animator type is now named FullScreenPanelOpenAnimator, so the old type reference breaks the build. In this file I only change the type in the GetComponent call and in the local's declaration. The null check and the MoveOutFullScreen coroutine stay as they are, so popups without the component still close at once.

I also drop the using lines for lcs and Game.NetFunnel, which the file probably no longer needs. I should check that nothing left in the file resolves through them. The same rename has to be made in every other popup's close routine, along with import cleanup in some of them. I should search for any remaining FullScreenPopupOpenAnimator references, including prefab component bindings. A test should check that a popup that has the animator slides out before closing, and that one without it closes immediately.